The server-request coroutines carry unclear prefixes such as "vigoss" and "dravanix" (Jingjichang.vigossRevive, vigossRank, Register.vigossbuy_Goods and others). Nobody can tell what these names mean. Give them names that say they send a request, so call sites and doc comments read plainly.

Right now TournamentContinueDialog.Accept, on value 0, stores itself in intance and starts Jingjichang.vigossRevive with LevelEnd.dijicifuhuo. The doc comment above it names that same method. That coroutine buys the revive, and on the command-46 reply it calls testAccept. The prefix says nothing about what the method does. The same prefix shows up on the enter-level, end-level, rank and strength-recover calls, on the Register login and buy-goods calls, and a second unclear prefix shows up on the activity-status and friend-invite calls. I want all of them to follow one pattern, so each prefix becomes "request" or "Request", and the rest of each name stays as it is, except that vigossloginn loses its extra n and becomes requestlogin.

This is a rename only. Behaviour does not change. The value-0 branch still starts the revive coroutine, and other values still fall through to base.Accept. Each caller has to move in step with its definition, or the build breaks. Comments are a risk because the compiler does not check them, so I'll search for any leftover occurrences of the old prefixes. A test would only need to confirm that the project compiles and that the continue dialog still triggers the revive request.